The application shell checks and reports the licence through its own separate path, so it can disagree with the add-in's shared licence. A key entered in the registration window may also never reach the licence store. The shell should start, register and exit against the same licence the plug-ins use.

Today the shell calls LicenseCheck.Run in two startup paths. One path then asks LicenseState.IsValid whether to put a Registration window up as the main window. The exit handler asks the same question to decide whether _exitCode becomes 31. That is a second source of truth beside the add-in's licence facade, which loads the stored licence again on every check. The default Registration constructor now saves an entered key to the store through that facade. So I am moving the shell onto InitializeLicense: it calls Load where Run was called, and reads IsLicenseValid where IsValid was read. That way the window the shell opens and the verdict it returns come from one place.

I am not keeping LicenseState alongside as a fallback, because two answers would drift. The argument-driven path that opens Registration stays as it is; it just loads through the facade first. The exit-code path still sets 31 when the licence is not valid. Other callers of LicenseCheck and LicenseState probably need the same change and still need a look. A test should pin down that, with no licence, Load and IsLicenseValid both report false. It should also check that a key entered through registration is written to the store under the CMSClash.lic file ID.